In the loop that builds one ranking panel per lib, the local holding each new panel is called provinceRankX. That name is misleading, because the panel is built from a generic lib entry, not from a province. Rename it so the code says what it holds. This is a readability cleanup and runtime behaviour must stay exactly the same.

The loop over libs instantiates rank_pre under grid for each lib. It sets the title to the lib's rankName followed by the ranking suffix and names the object after that title. It takes the first area as string_playerFirstName and sets maxValue from levelUpValue[index + 2] times 100. It hands over areas and weights, then adds the panel to ranks. The local is called provinceRankX, which suggests a province panel and an unclear X, even though nothing here is province-specific. That makes it easy to misread against the real province and city handling elsewhere. I'll rename it libRank in every use within the loop body.

A pure local rename leaves every assignment, the index arithmetic and the order of ranks unchanged. The index + 2 offset and its length requirement stay as they are, and the comment about them stays too. Nothing outside the loop refers to the local, so no other code changes for this. The same naming cleanup is happening in neighbouring files. No new test is needed; the existing ranking setup should behave identically.